The "..." browse button in the folder grid crashes the Fiddler SCORM test suite extension in two cases. One is clicking the column header. The other is clicking the button on the empty new row, where no local folder is set yet. Both clicks should open the folder picker or do nothing, and neither should throw.

Right now dgFolders_CellClick only checks that e.ColumnIndex is 3. Clicking the header of that column fires CellClick with RowIndex -1, so indexing dgFolders.Rows with it throws. On the new row, or any row whose LocalFolder cell (index 2) was never filled, Cells[2].Value is null, and calling ToString() on it throws a NullReferenceException. I'll add a RowIndex >= 0 guard so header clicks are ignored.

For the null case, Convert.ToString turns null into an empty string. I could bail out instead, but an empty path already falls through the existing Directory.Exists check. That check sends the picker to the Personal folder, so the user can still choose a folder on an empty row. A test should cover three clicks: the header cell does nothing, an empty row opens at Documents, and a row with a valid path opens there. I still need to check what happens after the picker returns, since writing back to the new row probably commits it.